When the printer rejects a DNS setting, such as an invalid DNS server address, the DNS write is still logged as succeeded. The reason is that the error page also contains "OK". Separately, W_DS11 is derived from the wrong setting. Failed DNS writes should be reported as failures, so the printer is not restarted, and W_DS11 should follow the register-interface setting.

Right now the DNS write decides success with response.IndexOf("OK") > -1 alone. A failure page that also contains "OK" is therefore logged as "Writing DNS settings succeeded." and rc is set to 0. The comment even says this ordering differs from the TCP/IP write. I'll require that "Operation has failed" is absent as well, which matches the TCP/IP path. The same fix is needed in the other DNS write, the dns_set.cgi GET path. W_DS11 is currently chosen from acquireHostName.StartsWith("D"). It should be chosen from registerInterface, read earlier, with the same "D" → 0, otherwise 1 mapping. The comment needs updating to match.

Tests should check two things. First, a refused DNS address (e.g. "127.0.0.530") makes the PUT fail with Error severity and does not change the restart count. Second, on a hub model a valid manual DNS write resends W_DS5 and W_DS11 unchanged while W_DS2 takes the new address.